The shared fallback routine always returns the role fallback end point. When an envelope or mapping fallback is triggered, the caller gets the wrong control. Each kind of fallback should return its own configured end point, so that envelope and mapping fallbacks resolve to the right target.

Fallback takes an IsFallingBackDelegate and an AllowNull flag. Once the template check is done, it evaluates FallingBack(this) and, if that is true, picks m_RoleFallbackEndPoint whichever predicate was passed in. The existing comment admits that the envelope and mapping end points are assigned elsewhere but never returned here. The cause is that the routine cannot tell which fallback kind it is serving. I could add a parameter for the end point to every call site, or split the routine into three. The smaller fix is to compare the passed delegate with the EnvelopeFallback and MappingFallback method groups and choose m_EnvelopeFallbackEndPoint or m_MappingFallbackEndPoint to match. Anything else still falls back to the role end point, so role callers keep their behaviour.

Delegate equality compares target and method. This holds only if callers pass those methods bound to the same instance, which I should confirm at the call sites. A chosen end point that is null still goes through the existing AllowNull handling. Tests should check that each of the three predicates returns its own end point, and that a null end point still respects AllowNull.